When the nose-cleaning mini-game comes round again and is replayed, it starts from wherever the last round ended. The camera stays where it moved, and the slimes in the syringe keep their animation progress. Each try should start from the same fresh state as the first, so replays look and play correctly.

The object is reused across tries, and OnMiniGameStart already resets StepCount to 3, _fillAmount, Completed and the syringe fill. It does nothing for CameraTransform, which is probably moved during play by the step tweens. It also does nothing for each entry in Syringe.Slimes, whose animation time carries over. I'll record the camera's localPosition in Awake, when it is still at its authored spot. On start I'll restore it and set every slime's animation time to 0. I'll use localPosition rather than world position, so the camera stays correct under a parent. The box mini-games get the same Awake-capture, start-restore treatment, which keeps the approach consistent.

One edge case is a round that ends mid-tween. _tween or _stepTween could still be running and move the camera after the reset. I still need to check whether those tweens get killed on start. A test should play one round, restart, and check that the camera position and the slime animation times match the first start.